The export settings dialog does not round-trip its two folders. When it opens, the source and export folder boxes (and the export path boxes) are empty, even though the caller has already set them. A folder picked with a browse button only lands in a text box, so after Ok the caller still sees the old folder. Users must re-pick folders on every open, and their choice is lost. The dialog should show the current values when it opens, and Ok should hand back what the user chose. It must also build against the dialogue configuration, whose namespace and export-path names have changed.

At present the dialog treats SourceDirectory and ExportDirectory as start points only. The browse buttons open the folder dialog at those paths and write the pick into SourceDirectoryTextBox or ExportDirectoryTextBox, and nothing carries the text back. Ok_Click only sets DialogResult to true. Nothing fills the text boxes from the properties either. So the dialog opens blank, and the caller reads back exactly the folders it passed in. The doc comments on the two properties describe this one-way behaviour, so they have to change along with the code.

The fix has two halves. First, the caller sets the folders and export paths after it constructs the window, so I can't fill the boxes in the constructor. They would still be empty at that point. I'll do it in a Window_Loaded handler that copies SourceDirectory and ExportDirectory, plus the ten export path properties (MissionDialogueExport through NetMocapExport), into their boxes. The XAML needs a Loaded hookup pointing at it, and I still need to add that. Second, Ok_Click copies the two directory boxes back into their properties before setting DialogResult. I could use data binding instead, but the window is written code-behind throughout. The browse handlers write straight into the text boxes, and the properties are plain backing fields with no change notification. A load-and-commit pair matches that style, and Cancel never touches the properties.

The dialogue configuration now lives under LORVIVIO.Model.Dialogue.Config, so the using has to follow. Its ExportPath enum names the members MissionDialogueExport, RandomIdentifiersExport, NetDialogueExport and so on. The export browse handler indexes the dictionary from GetExportPaths(newPath, _language) with the old names (MissionDialogue, NetworkDialogue, ...), and those names no longer compile. I'll rename all ten lookups to the new members. The handler still overwrites every path box on each pick, as its comment says, and still indexes by key without a TryGetValue. That relies on GetExportPaths returning every enum member. The configuration tests already assert that the keys cover the whole enum and that there are ten distinct paths.

Edge cases. Ok is IsDefault, so Enter in any text box goes through Ok_Click and still commits. A user may type a folder by hand rather than browse, and that text is taken as-is. The value is not checked, so it may not exist. If the caller leaves a property null, the text box will probably show it as empty, and Ok then hands back an empty string rather than null. Callers should treat both the same. This commit only covers the two directories. How the caller reads the ten export path boxes back after Ok still needs a look, and I won't assume it from here.

The constructor-versus-Loaded timing is the main trap. If the XAML hookup is missing, the boxes stay blank, and Ok then writes those blanks back over the caller's folders. That is worse than before, so wiring Loaded is not optional.

For tests, driving a WPF window is awkward, but a test on an STA thread can pin the behaviour. Set SourceDirectory and ExportDirectory after construction and raise Loaded. Then check that the boxes show those values, change the box text, invoke Ok, and confirm the properties now hold the new text. A Cancel path should leave them unchanged. On the configuration side, the existing tests already check that GetExportPaths with a picked root returns all ten keys, which the browse handler depends on.